In the op-amp input popup, changing the input selection does not update the op-amp picture. Rebuilding the state leaves a picture box that is not on the form, while the old one stays on screen. The popup should keep one picture that always shows the current state.

Right now editState builds a fresh PictureBox into Me.opamp every time it runs, then sets its background image and layout. The constructor calls editState once and only afterwards adds title, combo and opamp to Controls and calls BeginInit on opamp. On that first pass it works, because the new instance is the one that gets added. But editState also rewires combo.SelectedIndexChanged to dropdownChange, so it probably runs again when the selection changes. Each later call creates another PictureBox that is never put into Controls. The visible box, which also received BeginInit, keeps its old image, and the field points at an orphan.

The fix is to stop creating the box in editState and configure the existing Me.opamp. I still need to confirm that opamp is created in InitializeComponent or InitializeControls before editState first runs. Otherwise the With block would hit Nothing. I'll also rewrite the constructor comment, which explained the replacement ordering. A test should change the selection and check that Controls still holds one picture box, that it is the same object as Me.opamp, and that its image is updated.